Turning off certificate verification on the OAuth2 HTTP client settings currently replaces the process-wide certificate callback, so every HTTPS connection in the host application loses verification, not just ours. It may also not reach our own requests on every runtime. Turning it off should affect only the clients this configuration creates, with or without a proxy.

Right now SSLInitialize assigns ServicePointManager.ServerCertificateValidationCallback when SSLVerify is false. That is global state, so the setting leaks into unrelated code running in the same process. It also depends on HttpClient honouring ServicePointManager, which probably does not hold on every runtime. CreateHttpClient builds an HttpClientHandler only on the proxy path and otherwise returns a bare new HttpClient(), so there is no per-client place to attach a callback. I will create one handler up front and pass it into SSLInitialize. There I set handler.ServerCertificateCustomValidationCallback so the relaxed check stays on that handler. The proxy path reuses the same handler, and the non-proxy path now builds HttpClient(handler).

The SecurityProtocol assignment through ServicePointManager stays as it is. The Timeout derived from Tiemout also stays the same on the non-proxy path. A test should check three things. With SSLVerify false, the handler gets an accept-all callback. With SSLVerify true, no callback is set. In neither case should the global ServicePointManager callback change, and both the proxy and non-proxy clients should use the configured handler.